Label printing through UniPrint_Tag leaves the printer handle open whenever writing the content throws, so later print jobs can fail to reach the device. Also, base64 images (logos, QR codes) sometimes fail to print or throw during grey conversion. Both paths should work reliably.

In UniPrint_Tag the call to DllClass.uniClose(print) sits at the end of the try block, right after PrintTicketMsg_Tag. If anything throws, the catch logs through LoggerHelper.Error and the handle is never closed. That probably leaves the device busy for the next job. I'm moving the close into a finally so it runs on both the success and the failure path. I'm not duplicating it inside the catch. I still need to check what uniClose does when print was never opened successfully.

The image case is a GDI+ rule. A Bitmap built from a MemoryStream needs that stream to stay open for the bitmap's lifetime. Here the stream is closed right after the Bitmap is constructed, and then ToGrey reads the pixels, which can fail. I'm deferring ms.Close() until after ToGrey. The same pattern appears in the ticket logo and QR code paths, and those get the same reordering, or defer ms.Close() until after draw2PxPoint where there is no ToGrey call. I'm keeping the change minimal rather than restructuring into using blocks. A test should cover two things: a failing write still closes the handle, and a PNG from base64 converts without error.